The JoinNow web dialog has three gaps. When mails are saved, the user's choices on the page, whether to save their attachments and whether to delete the mails afterwards, are ignored. The page also has no way to hand back stored files the user picks, so that flow cannot finish. And once the dialog has been closed, opening it again gives back the same closed form, which does not load its page again. Save should honour both mail choices and leave inline images out. Picking stored files should return them to the caller. Each opening should show a fresh, working dialog.

Today frmMain registers two page callbacks, JSSAVE and JSCANCEL, with the JoinNowWebView. OnSave builds a FileChecksum from the selected files, OutlookItems and GroupwiseItems. It passes the first argument, cast to a JSObject, to SetEventData, then processes the files and closes. That object already names the target, template and description. The page can now also put the user's mail choices in it, SaveAttachments and DeleteEmail, but nothing reads them, so GroupWise attachments and deletion just follow whatever state they already had.

For the mail choices I read the JSObject once into a local and use it for both the choices and SetEventData, so the two cannot disagree. When the object is present and there are GroupWise items, I set Common.ActiveEnvironment.User.DeleteEmail from the DeleteEmail flag. On each item I mark every attachment selected when SaveAttachments is true and the attachment is not an embedded image, and unselected otherwise. Inline images are parts of the mail body, not files the user meant to store. When there is no object, or no GroupWise items, I leave everything untouched, which is how it behaves now. Whether OutlookItems need the same handling, or SetEventData already covers them, still needs a look. I also need to check what Convert.ToBoolean returns for a key the page leaves out. I expect that to read as false, but the JSObject indexer should be confirmed.

Picking stored files needs its own callback. I register a third name, JSSELECT, next to the other two. Its handler builds a new SelectedJoinBlobs list from the arguments, one JSObject per file, copying FileKey, FileName, ChangedName, Extension and Selected into a JoinBlob. It then sets DialogResult to OK and closes. Each argument is expected to be an object. If the page sends something else, iterating with JSObject as the loop type will probably fail, so the page contract has to stay strict. Starting a new list on every call keeps a second pick from adding to a stale one.

The reopening problem is in Instance. Its summary says a new form is made after the last one was disposed. A form shown as a modal dialog is only hidden when it closes, not disposed, so the getter keeps handing back the closed form, and that form will not navigate to its page again. I could dispose the form in FormClosed, but callers still read DialogResult, SaveFileResponse and SelectedJoinBlobs after the dialog returns, and disposing it would work against that. Instead I clear m_oInstance in frmMain_FormClosed. The caller keeps its reference to read the results, and the next Instance call builds a new form. The web view is already disposed there, and that stays. I also change the summary of Instance to say "closed" rather than "disposed".

OnSave and OnCancel already call Close, so both reach FormClosed and clear the instance. OnSelect calls Close too, so the same applies to it. The OnSave summary should list the two mail choices so the page contract is written down where the callback lives.

Tests should pin down several things. Saving with SaveAttachments true selects every non-embedded attachment and never an embedded image. Saving with it false deselects all of them. DeleteEmail on the user follows the page's flag. A save without an argument leaves attachments and DeleteEmail as they were. A select call fills SelectedJoinBlobs with the posted fields and returns OK. After any close, Instance returns a different form from the one that was just shown.